The flattened category list is meant to show every parent directly followed by its whole subtree. Because it is ordered by the full display path, the separator character gets compared against letters in sibling names. When one sibling's name starts with another sibling's name, such as "Food" and "Food Court", the subtrees can interleave and children can appear under the wrong parent. The list should order categories name by name down the hierarchy, so every subtree stays together no matter what characters the names contain.

Right now, after setting each category's Depth, the method returns cats ordered by PathDisplay. The comment claims that a parent's path being a prefix of its children's paths is enough. It is not. Take a parent "Food" with a child and a sibling "Food Court". Whole-string comparison reaches the point where the child's path has the separator and the sibling's name has a space or letter. The order then depends on how the separator sorts against that character, and culture-sensitive comparison may weigh punctuation unexpectedly. So "Food Court" can land between "Food" and its children.

I want to compare paths as lists of names rather than as joined strings. I'll build root-first name lists by walking ParentCategoryId through the lookup dictionary the method already has. Then I compare segment by segment with current-culture comparison, so names still sort the way users expect, and a shorter path that is a prefix sorts first. A parent can never be split from its descendants this way, whatever the names contain. The alternative of picking a separator that sorts low is fragile and depends on culture rules.

The walk stops when a parent id is missing from the lookup. It would loop on a cycle, but the depth calculation probably already rules cycles out; that needs a check. Paths are rebuilt on every comparison, which costs depth times n log n and is probably fine for category counts. Sibling names are unique case-insensitively per level, so ties are unlikely. A test should cover "Food" with a child next to a sibling "Food Court", and names containing the separator text, asserting each subtree stays contiguous.